DataManager.MultiUser keeps getting cast to MultiUser before its MultiUserId is read, here and across the shell controls. The casts add noise and can throw InvalidCastException at runtime. Reads should go straight through the property with identical behaviour: the placeholder check and the MarkResource request stay the same.

In this control, the constructor sets PlaceholderMuId by casting DataManager.MultiUser to MultiUser and comparing MultiUserId with 2090299. The MarkResource call builds its query string with the same cast. Other code already reads members such as HasSiteDescendants directly off the property. So the declared type probably exposes MultiUserId, or is meant to, which would make the cast redundant. I need to confirm that before dropping it. If it holds, I read the property directly and keep the cast noise out of the URL interpolation. The same cleanup runs through the news-like, incidents and product-tile code, and other redundant casts (JObject, Channel, Element, int) go as well.

Behaviour should not shift. A null MultiUser already fails at member access either way, and a direct read cannot throw InvalidCastException. The comment above PlaceholderMuId talks about the cast throwing, so it probably needs rewording. A build plus a check that the 2090299 comparison and the MarkResource query string are unchanged pins this down.